When the EET settings carry an extra "URL" entry among the additional keys, the check that reads the settings back after writing can report a difference that is not real: it expects a value the write never stored. The end-to-end provisioning test should cover this case so it cannot come back.

The write path skips URL and unit ID when they come in through the extra keys (Dalsi). The readback comparison in ProvozSpojeni does not. It builds its expected values from every extra key that is not a series key, so EETCZ\URL and EETCZ\IDJEDNOTKY end up expected even though they were never written from Dalsi. A caller that passes URL among the extra keys then gets a false mismatch. The fix belongs in the comparison: skip those two full keys there as well, using the same Stejne comparison, so that both paths agree on what counts. Special-casing the test data would only hide the problem.

The database test in DatabazeTesty runs the full ZpracovatProvozAsync flow against the Playground environment with only PLATBAKONTO in the extra keys, so it never reaches this case. I'll add "URL" with an empty value next to PLATBAKONTO. The URL actually stored probably comes from the environment and so differs from the empty string. That means the old comparison would flag a mismatch, and the test's existing checks on the result should probably catch it. I still need to confirm that.